The ShopItem2 description and usage code is hard to read. It checks for the ad-gold item with a bare numeric id and carries casts the compiler does not need. This matches the cleanup going on in other managers, where magic ids become named definitions. The wanted outcome is clearer code with the same behaviour.

Right now the description getter compares this.Id against the literal 1 to decide whether to format the gold bonus text. That text is 100 times the current stage's BaseGold. A reader can't tell what 1 means without going to the shop catalogue. Elsewhere the same cleanup swaps literals like 302 or 16 for ExchangeDefine and TalkDefine names. I'll use ShopDefine.TI_ADS_GOLD here. That constant needs to exist in ShopDefine with value 1, which I still have to confirm. The (object) cast on the string.Format argument and the (double) cast on nextTime passed to AddSeconds are both implicit conversions, so dropping them leaves the results the same.

The behaviour must not change. The ad-gold description still shows the scaled gold amount. Other items still return desc as it is. The cooldown still starts when the ad is requested. A test should pin down that the description for the ad-gold item contains NumCvt.Long2String of BaseGold × 100 for the current stage, and that UsingNextTime equals now plus nextTime seconds.